When a statistics send fails, the failure is currently swallowed. `SendStat` returning false is only logged at trace level, and exceptions are logged and dropped. The collector then treats the data as delivered. Failed sends should be reported as failures so the collected file is kept and retried on the next pass instead of being lost.

Right now the call to `_txStatSendService.SendStat(preparedStatInfo)` sits inside the interpolated string passed to `_logger.LogTrace`. The send happens either way, as the existing comment notes. However, its boolean result only ever ends up in a trace message. The surrounding catch logs with `LogError` and returns normally. So from the caller's point of view every send succeeds. According to the task, the collector decides whether to keep the file based on whether this method throws. That means false results and exceptions both lead to the data being discarded.

I'll pull the send out into a local `sent`, keep the trace message, and throw when `sent` is false. I'll also rethrow from the catch after logging, so the collector sees the failure. The catch will then log the not-sent exception itself before rethrowing, which is acceptable. The same pattern exists in the other sender, so it gets the identical change. Callers of this method probably need a look to confirm they expect the exception. A test should pin down three cases: a false return propagates an exception, a thrown send propagates, and a true return completes without throwing.